The FNV-1a string hash routine is cluttered with casts that do nothing: the offset basis and prime are cast to uint, and so is each character. Please tidy it for readability without changing a single hash value, since stored or compared hashes depend on it.

Fnv1aHash sets hash to the 32-bit offset basis 2166136261 when the string is non-null. It then runs the FNV-1a step for each UTF-16 char inside an unchecked block: XOR the char into the hash, then multiply by 16777619. Every operand except hash carries an explicit uint cast, and none of them is needed. The literal 2166136261 is too large for int, so C# already types it as uint. For s[i] ^ hash, where hash is probably a uint, char converts implicitly to uint and overload resolution picks the uint operator. The constant 16777619 fits in uint, so the multiply stays uint and still wraps modulo 2^32 under unchecked.

Dropping the casts keeps the semantics, including XOR before multiply and one step per char rather than per byte. A null string still returns 0. I am not changing the algorithm or the declared type of hash. A test should pin known values: the empty string yields the offset basis, null yields 0, and a few fixed strings match their reference FNV-1a hashes.